The bus-trip test currently moves the bus by writing its transform position directly, first to the first stop and then to the second. This skips real driving. It can miss bugs in how stops detect an arriving bus, and it never checks that passengers actually walk away from the bus after getting off. The test should drive the bus with keyboard input between stops. It should also verify that alighting guys move clear of the door.

At the moment the test starts the game with "key N" and waits. It then sets bus.transform.position to (8, 0, 20) and later to (8, 0, 50), and expects guys to switch to EnterBus and then LeaveBus. Teleporting like this sidesteps the driving, braking and stop-arrival logic, so the test only covers the boarding and alighting state machine when the bus magically appears at a stop. I want to exercise the real path instead. So the test adds "key E" at the start, which probably starts the engine; that is an inference I still need to confirm against the input bindings. It then holds UpArrow to drive to BusStop0, with a pause and a short second push to settle there. For the second leg it holds UpArrow 100 and brakes with DownArrow 20 to stop at BusStop1. Because driving is less exact than placement, I lengthen the wait after the third "key D" to 120 frames so alighting can finish.

The frame counts depend on the bus's speed and the stop trigger sizes. I need to check them against the scene so the bus really stops inside each stop's zone with the doors closed before "key D". I also add an assertion that every guy ends up more than 1.5 units from bus.doorTrigger after leaving. This pins down that LeaveBus guys walk away and do not linger at the door. The remaining trip assertions stay as they are.